The ability animation tasks for healing and commanding still ask the service locator for the tile graphics service as if they got the service itself. The locator now lives in the framework core package and hands back a reference to the service instead. These tasks need to work with that, so heal and command effects still appear on the right tiles and the timing stays the same.

For each affected tile, this task calls Services.Get<ITileGraphicsLocator>().GetTileVisuals(tile) and reads the transform position. It uses that position to place a pooled effect. For heal, the routines are started and not kept, and a fixed 0.3 second wait paces the finish. For command, every PlayAbilityEffect routine is stored in an array so ShowCommanded returns only once all of them are done. Now that the locator lives in Pelsara.Framework.Core.ServiceLocator and Get returns a reference rather than the service, these calls no longer compile. The fix is to import that namespace and go through the reference's Reference member before calling GetTileVisuals.

I could fetch the reference once, outside the loop, and reuse it. But the sibling tasks (convert, spawn bolt, damage, generic bolt) are being changed in the same one-for-one way, so I am keeping the call per tile. That keeps the tasks alike and leaves the pacing untouched. One thing still needs a look: what dereferencing does if the tile graphics service is not registered yet when a result plays. A test should check two things. Heal and command effects should spawn at each affected tile's visual position plus the small upward offset. ShowCommanded should still wait for every command routine to finish.